The army management service wires its panel events using bare numbers: 100001 through 100005 for create army, query army info, show reserve source, show force increase and dissolve army. Nothing in the service says which number means which action, and the panel that raises these events has to use the same values with nothing tying the two together. One wrong digit, or a renumbering on either side, silently breaks a button or leaves a listener attached after the service stops. These bindings should refer to the panel's events by name and keep exactly the current behaviour.

Today the service's start path shows the ArmyPanel and attaches five handlers by number: 100001 to CreatArmyHandler, 100002 to QueryArmyInfoHandler, 100005 to DissolveArmyHandler, 100003 to OnShowRedifSoucreHanlder and 100004 to OnShowForceIncrease. Stop detaches the same five, each with a newly built OnBubbleEventHandler, three of them between the removals for 99001 and 98004 and the other two after 98004. The numbers work, but the only thing linking each one to its meaning is the handler name next to it. The order is also odd: 100005 sits between 100002 and 100003, which makes it easy to misread which id belongs to dissolve.

The cause is that the event ids are a contract between the panel and the service that exists only as duplicated literals. The panel is the side that raises these events, so it should own their names. I will expose them as constants on ArmyPanel, named CREATARMY, QUERYARMYINFO, DISSOLVEARMY, SHOWREDIFSOURCE and SHOWFORCEINCREASE, and have both Start and Stop use them. The other panel services in this sweep do the same thing with their own panel classes, for example AssistChoicePanel, AllianceBuildNation and SharePosSubPanel. Keeping the ids on each panel, rather than in one shared table, fits that pattern and lets the numbers clash across panels without harm, which they already do. I will leave 99001 and 98004 as literals for now. They look like shared close and show signals used by many panels, so they belong in a separate, wider cleanup and not on ArmyPanel.

The key constraint is that the values must not change. CREATARMY must equal 100001, QUERYARMYINFO 100002, SHOWREDIFSOURCE 100003, SHOWFORCEINCREASE 100004 and DISSOLVEARMY 100005. The panel's dispatch code probably still raises these events by number, so I need to check it and switch it to the same constants. If only one side uses the names, an easy slip such as swapping the 100003 and 100005 names would break things with no error. The constants should be const ints, so the AddEventListener and RemoveEventListener calls resolve to the same integer overloads as before.

Symmetry is the other edge case. Every id attached in Start must be removed in Stop under the same name with the same handler method. Using the same constant in both places makes a mismatch much harder to write than two separately typed literals. Removal still depends on the newly built delegates comparing equal to the registered ones, and that stays the same. I am not touching the custom network callbacks, the ArmyInfoDataView_Change event or the CreateArmyMaxCounts property binding.

A test should pin down that each constant has its previous numeric value. It should also check that raising each id on the panel still reaches the intended handler, especially dissolve against the show-reserve-source event. After Stop, raising any of the five ids should call nothing. With that in place, the rename is purely a readability and safety change with no change in behaviour.